The camera-rotation script calls its difficulty constant IMPOSSIBLE, yet its own comment says the value 4 is the HELL difficulty used elsewhere. The name and the comment should agree with that convention, so readers aren't left wondering about an "impossible" level that may not exist.

In RotateCamera, Update returns early unless Level._chooseLevel equals the constant IMPOSSIBLE, which is 4, so the camera spins only on that difficulty. The doc comment says 4 is the HELL value in the other scripts. The constant's name disagrees with that, which suggests a fifth difficulty or a separate "impossible" mode. That is the only problem here. The logic is fine.

I'll rename the constant to HELL and reword the comment so it says this is the same HELL value the other scripts use, rather than explaining why the name is odd. The value stays 4 and the comparison stays `!=`, so behaviour doesn't change. The constant is private, so the Update check is the only reference to update. I'm not replacing it with a shared difficulty constant from Level, because that would touch other files and this is only a rename. It's probably worth checking later that the other scripts really do use 4 for HELL. A test would only confirm that the camera rotates when Level._chooseLevel is 4 and stays still otherwise.